The medical-call scenario takes the aircraft state in nearly every method through a one-letter parameter called `t`. `t.TimeUtc`, `t.OnGround`, `t.Altitude` and `t[...]` appear throughout `UpdateForPhase`, `EndCall`, `StartCall`, `Start`, `Call` and `Say`, and in a stage machine with many timers `t` reads as "time" rather than the whole aircraft state. That makes the logic harder to follow and review. The parameter should have a descriptive name in all of these methods. Behaviour must stay exactly the same: the same lines, journal entries, radio log entries, cards and timings.

Every method in `MedicalCallScenario` that receives an `AircraftState` names it `t`. That covers `Say`, the public `EndCall`, `UpdateForPhase` and `StartCall`, and the private `Call` and `Start`. The bodies use it heavily. They read `t.TimeUtc` for every timer comparison and journal timestamp, and `t.OnGround` and `t.Altitude` for phase gating. `StartCall` also uses `t.Contains(...)` and the indexer to read the copilot-active key. In a class that works mostly with `TimeSpan` arithmetic, an expression like `t.TimeUtc - mark >= CallBackDelay + ExtendedWait` is easy to misread, because `t` looks like a time value. It is actually the whole aircraft snapshot.

I want a rename only, to `state`, applied the same way in all six methods. The class already has odd local names such as `ongo`, `mark`, `city` and `staff`, and a field called `_at`. I could rename those too, but that would widen the change and make it harder to confirm that nothing moved. The parameter is the most visible of these names and touches the most lines, so I limit this pass to it. `state` matches the type name and does not collide with any field I can see (`_step`, `_stepStart`, `_field`, `_radio` and the rest).

The risk with a parameter rename is a name collision inside a method body. The middle of `UpdateForPhase`, where the switch over `Now` binds `ongo` and `mark`, needs a check for any existing local or pattern variable already called `state`. If one exists, the compiler rejects the rename or a pattern would shadow it. The pattern variables I know of are `pending`, `due`, `fire`, `done`, `ongo` and `mark`, so I expect no clash, but I still need to look at the full method. The lambda `x => x.Tier` in `PickCase` is unaffected.

`EndCall`, `UpdateForPhase` and `StartCall` are public, so any caller that passes the state by named argument (`t: ...`) would stop compiling. No other code file needs to change, but I still need to search the project for `t:` at call sites of these three methods. Positional callers are unaffected. Nothing here is reflected on by name as far as I know, and that is worth a quick search too.

The comparisons themselves must not change. That includes the strict `<` in `state.Altitude < 15000` and the `>=` checks against the 15-minute, 10-minute and `CallBackDelay + ExtendedWait` marks. It also includes the ordering in `EndCall`, where the radio release is logged before the fields are cleared because `HoldsRadios` reads `Now`, `_radio` and `_field`. The catch-up loop in `Start` still advances `_stepStart` by each step's own `After` value and not to the current time. I will swap the identifier only and leave every expression around it as it is.

Since behaviour is meant to be identical, the existing scenario tests are the real guard, and they should pass unchanged. The cases I most want covered are these. Ending a call while `HoldsRadios` is true must still write a release entry with value 0 to the radio log before the journal entry. A timed case must still fire only in cruise once `TimeUtc` reaches the triage time. A descent-only case must still fire in descent below 15000 ft. `StartCall` with SayIntentions on and the copilot-active key above 0.5 must leave `_radio` false and add no radio-taken entry. A clean build plus those tests is enough to confirm the rename.